In the Android service layer, every web-service completion handler wraps its work in a try/catch whose catch block is empty. When a call fails, is cancelled, or returns a response that cannot be parsed, the exception is swallowed and the awaiting task is never completed. LoginAsync and the other async wrappers then hang forever, leaving the UI stuck on a spinner with no error to show. When a handler fails, the caller awaiting that operation should get the failure as an exception, so the app can report the problem or retry instead of freezing.

Each completed-event handler in this service follows the same shape. It lazily creates or reuses a TaskCompletionSource field such as loginComplete, cambiarPasswordComplete or GetOrdenesTaskComplete. It reads e.Result, parses it, and sets the result on that source, all inside a try whose catch block does nothing. The comment in the login handler says this outright: reading Result throws when the call failed or was cancelled, and the catch then leaves loginComplete unset. ParseLoginResult has no try/catch of its own, so a malformed response ends up in the same empty catch. Whatever awaits the task's Task then waits with no end.

The root cause is that the catch drops the exception rather than moving it to the one place the caller listens. The fix is to fault the matching completion source in each catch. I'll use TrySetException instead of SetException because the failure could happen after the task has already been completed, for example if parsing finishes, the result is set, and something later in the try throws. SetException would then throw InvalidOperationException out of the catch block, inside an event handler. TrySetException quietly does nothing in that case. I also use the null-conditional form. In the login handler the source is assigned inside the try, so if something threw before that assignment the field could be null. In the other handlers I can't be sure every source is initialized before anything that can throw, so the cheap guard applies everywhere.

I considered returning a default or false result instead of an exception, since some of the other parse methods appear to filter error codes themselves. But a default value would look the same as a real "no data" answer and hide the failure. Faulting the task keeps the real exception, including the cancellation or service error from e.Result, for the caller to inspect. A shared helper could cut down on the repetition across more than twenty handlers. I'm leaving the per-handler structure as it is, though, because each handler has its own source field and its own parsing.

There is one edge case to handle carefully. Several methods with similar names keep separate fields, for example GetPdfTaskComplete and GetPDFTaskComplete. Each catch has to fault the field belonging to its own handler, or the wrong awaiter will receive the error and the right one will still hang. I'll check every handler against its field by hand. I'll also update the comments on the login handler and on ParseLoginResult so they describe the new behaviour and no longer say the task is left unset.

Callers now see exceptions where before they hung. The view models or pages that await these methods probably need try/catch around the await, or some central error handling, so a faulted task shows a message instead of crashing or leaving an unobserved exception. That still needs a look in the shared code. It also matters whether the completion sources are reset between calls. If a faulted source is reused, the next call would come back faulted right away, so I need to check how each async wrapper creates or clears its field.

For tests, I'd simulate a completed event whose Result throws, and also one carrying a malformed login payload. Then I'd assert that the awaited task faults with that exception rather than timing out. A second case should cover a handler that throws after the result is already set, to confirm that no exception escapes the handler and the original result stays in place. A successful call should still complete normally.